The mobile crane's boom rod extends without limit for as long as the extend state is held, so it can grow far past any sensible length. It should stop at a configurable maximum. Also, when retraction reaches its minimum length, the hook handling for that physics step should still run.

Right now, when StateLBow is 1, the physics step adds 0.05 to yAxis every time with no ceiling, and the rod scale follows it. When StateLBow is -1 and yAxis is already at or below 0.3210275, the code returns from the whole method. That means reaching the lower limit silently skips the hook handling further down for that step. I'll add a maxLBow field. In the extend case, if yAxis is already at or above it, I leave the switch. Otherwise yAxis grows by 0.05 as before. Because the check comes before the increment, the last step can overshoot maxLBow by up to 0.05.

For the lower limit I could copy the same early return. I'll use break instead, so that both bounds only stop the boom and the hook logic still runs every step. The scene setup has to set maxLBow, since a default of zero would stop extension entirely. The test should confirm that the rod's localScale.y settles near 2 within 0.05 after extending.